Two check-in tests each build their own main member with the same four setup steps: connect to the Elre Ria database, add a member under the "Clubtest" surname, give them card number "9" followed by their ID, and file them as their own responsible member. The steps are duplicated word for word. I want that setup written once, so that a change to how a main member is filed happens in one place. Each test should still get a member it can find by that card, and otherwise behave the same.

Two tests, AddCheckinForAMainMemberWithoutAMembershipSaysSo and DeleteCheckinPressedAgainWithNothingSelectedDeletesNothing, open with the same setup. Each calls Database.ConnectElreRia, adds a member with Database.AddMember(first, "Clubtest", false), sets CardNumber to "9" plus the new MemberID, and inserts a MemberDetails row where ResponsibleMemberID is the member's own ID. Only the first name differs: "Nomem" in one, "Twovisits" in the other. Only the first test has the comment saying this is how Add Member files a main member, so the second leaves the reason unstated.

I'll add a private static helper next to ChooseMember. It takes the first name, runs those four steps and returns the new member ID. The comment moves into its summary, so both callers get the explanation. Both tests must keep the card number they search by, "9" plus the ID. ChooseMember receives a card string, so the helper returns the ID and each test can build the card the same way it does now. I'm not folding the check-in rows of the second test into the helper. They belong to that test's scenario, not to being a main member. The try/finally cleanup in each test stays as it is, because the helper only creates the data. It doesn't own removing it.

This is a pure refactor, so no new test is needed. The two existing tests should pass unchanged. Their SQL and parameter order are the same as before, and the connection still opens before AddMember. The check-in insert in the deletion test still comes after the member exists, since it runs right after the helper returns.